The log-on screen has several faults. The return button stays visible even when the local-data panel is hidden, so it shows up over the no-local-data and verification-code views where it makes no sense. The exit-confirmation tips open when the player presses the A key rather than Escape. The account input field and the identity-authentication panel are looked up by names that end in a stray space. The return button should appear and disappear with the local-data panel, Escape should open the exit tips, and both lookups should use the real names.

Right now SetHaveLocalDataPanelState always calls SetBtnReturnLogonGroupState(true), whatever value it gets. Its doc comment even says a later call decides whether the button is really visible. So any path that hides the local-data panel leaves the return button showing unless some other code hides it afterwards. I'll pass the same flag to both, so the button tracks the panel, and rewrite the comment to match. The Update handler checks KeyCode.A for the exit tips, which is an odd key for that job and can clash with typing. Escape is the usual binding. The FindFunc lookups for "IF_Account " and, in the authentication panel, "IdentityAuthentication " have trailing spaces. They probably only matched because the objects were named that way, so I expect those object names have to change too, and I still need to check that.

The tests have to follow. Opening other-logon and then going on to the verification code should leave btn_ReturnLogonGroup hidden. Because clicking the return button no longer applies there, the round trip goes through btn_CloseLogonGroup and btn_OtherLogon. That trip should not bring the verification panel back, and Btn_NextStep should restart the countdown at "60s". The test should also check that clearing the verification input sets the parsed code back to 0. Tests that use the names with trailing spaces must switch to the plain names.